When the device never answers a write, the call reports a read error even though the write succeeded. That mixes up "the write failed" with "the write went through but no reply came". The call should return the write's own status with no reply bytes, so callers can tell the two apart.

Today the timeout path in both write-and-wait implementations cancels the wait after `TimeoutMs`. In the catch block it then builds a `ByteResult` from `BleResult.Success(result) ? GattReadError : result`. A successful write with no response therefore becomes `GattReadError`, while a failed write keeps its own code. I want the catch to return `new ByteResult(result)` unchanged in both places. A write that succeeds but gets no reply then comes back with a success code and a null byte value. A failed write still reports its failure code, as before. The comments in both places need rewording. One should state plainly that callers must check the byte value for null, not only the result code.

Callers that treated a read error as "no reply" probably need a look, since they would now see success with null bytes. The existing test sends an unanswered device specific command (trailing 0xFF) and expects -110. That value is probably what `GattReadError` maps to, so the expectation no longer holds and comes out. A test should instead pin that an unanswered command yields the write status with no reply bytes, rather than an error.